A lock-on target can now carry an offset from its transform (the new constructor takes the transform and an offset vector), and the lock-on move and nav handlers now head for that offset point rather than the transform's own position. The interaction test of the straight-line AvoidAStar approach still aims only at a bare transform. It should cover an offset target, checking that the character travels straight toward the offset point and stops there, not at the transform.

The AvoidAStar case today places "Far Target" at z 16 and builds its LockTarget with the old two-flag constructor. Each step it measures the character's perpendicular deviation from the line running from the start to far.position. It then asserts that the deviation stays under 0.05 and that the character ends within 0.05 of far.position. With no offset, TargetPosition and the transform's position are the same point, so the test cannot tell whether the handlers use the offset. I move the transform to z 18 and construct the target with an offset of (0, 0, -2), which puts the effective destination where the old target stood. The trip then keeps the same length, so the 1200-step budget should still be enough.

Both the line used for the deviation check and the arrival check now read straight.TargetPosition instead of far.position. If the handlers still used TargetTransform.position, the character would keep going the extra 2 units past the offset point and fail the distance assertion. That pins down the offset use.

The Place call passes 0, so the offset, given in world axes in the test, probably lines up with the target's local frame either way. Whether the offset is applied in world or local space is worth checking in LockTarget. The completion-order assertion stays unchanged.